The hot-water plant's unit and rule options have names that don't match what the calculations do with them. The option called kBtuh is treated as a daily kBtu amount spread over scheduled hours. Gph_Schedule is multiplied by 60, so it is really gallons per minute. Gph_Occupancy is divided by 24, so it is gallons per person per day. The two storage heat-loss options are misnamed too. The design-day and annual-energy code also use different names for the same choices. Anyone reading or extending these models is misled. I want one consistent set of names that states the real units and priority rules, with results unchanged.

In the annual energy model, the code branches on PlantSHWUsageRateUnits, PlantSHWStoredHeatLossUnits and PlantSHWStoredHWPrioRule, and the member names don't fit the arithmetic under them. Under kBtuh (commented as value 0), DetermineMaxHourlyUsage divides SHWMaxSupplyRate by the maximum scheduled hours per day, so the input is energy per day, not per hour. Under Gph_Schedule (10), the rate is multiplied by 60.0, and the existing comment says it is treated as per minute. Under Gph_Occupancy (20), it is divided by 24.0 and scaled by occupancy, which makes it gallons per person per day. The heat-loss names are worse. kBtu_Hr_Gal feeds Lt / 100.0 into a density-times-temperature term, so it is a percentage. kBtu_hr_ft2 computes Lt * Vt * (TAvg - TCWS) * 1E-03, which is Btu per hour per gallon per degree F, and nothing is per square foot.

The design-day model refers to the same choices as BTUPerHr, GPH and GPHperPerson, and they are just as misleading. So the cause is plain naming drift. The numbers are right and the labels are wrong. Someone reading "kBtuh" would enter an hourly rate and get a result off by the scheduled-hours factor. Two vocabularies for one enum also make the two models hard to compare.

I could fix the formulas to match the names, but that would change every existing project's results. That is the wrong direction, because the math matches how users already enter data. I could also just add comments next to each case, but the misleading identifiers would still show up everywhere the enums are used. So I'm renaming the members to say what they mean, and using the same names in both models. The usage units become USAGE_KBTU_PER_DAY, USAGE_GPM and USAGE_GAL_PER_PERSON_PER_DAY. Heat loss becomes HEATLOSS_PERCENTAGE and HEATLOSS_BTU_PER_HR_GAL_F. The priority rules become PRIORITY_BY_OAT_ABOVE, PRIORITY_BY_OAT_BELOW and PRIORITY_BY_SCHEDULE. Every branch body stays as it is, including the occupancy guard and the near-zero scheduled-hours guard. While I'm in the design code, I'm also replacing SCH_Days.PeakDay with Design_Day in its schedule lookup. That one still needs a check that the schedule member really is the same day type.

The main risk is persisted data. The inline comments give 0, 10 and 20 for the usage units. The underlying integer values probably have to stay exactly as they are, so stored projects keep loading into the same option. I still need to check whether anything saves these enums by name, such as XML, JSON or Enum.Parse calls, or UI bindings that display member names. If so, renaming needs a mapping or those layers need updating. The default branches in the switches stay in place, so unexpected values keep their current handling.

Beyond these two calculation files, the enum definitions change, and so does every other reference: input forms, reports, importers, and any validation that compares against these members. Help text or labels built from the enum names would need a look too. The build will catch any compiled reference I miss, but not name-based uses in strings or saved data, so this part is mostly mechanical.

For tests, I want to pin down that results don't change. For each usage unit, I'll check that a known plant gives the same hourly gallons or kBtu as before. That covers 2 gpm at a schedule fraction of 0.5 giving 60 gallons, and the per-person case with zero occupancy giving zero demand. Both heat-loss options should give unchanged QHeatLoss. Each priority rule should keep selecting the same hours. A round-trip test should confirm that saved projects with values 0, 10 and 20 load back into the renamed members.